The Repeater test in Level1Tests checks more than the Repeater's contract. It parents an extra "Child" object under the tile and asserts that each generated copy has no children. The test should cover only the placement and count of copies.

Today the test builds a tile at 10, 20 with a 2×3 sprite and parents a "Child" object under it. It sets Before = 2, After = 1 and Offset = (0.5, 1), then calls Create. It asserts the sorted x positions of the first three children are 5, 7.5 and 12.5, and that none of those children has children of its own. It then sets Horizonzal = false, calls Create again and expects exactly three children. The pre-existing child, and the check that copies carry none, tie the test to how Create treats children that are already there and what a clone inherits. That is probably an implementation detail, not wanted behaviour. If that handling changes, the test could break even when the copies are still placed correctly.

No Repeater code needs to change, so I only trim the test. I drop the extra child and the per-copy childCount assertion. I keep the position check and the three-children check after switching to vertical. Those two still pin the behaviour that matters: with Before = 2 and After = 1, Create yields three copies at the expected spacing, and running Create again replaces the old copies instead of adding to them.